The game's code still lives under the old Melrelix namespace, which no longer matches the project's name. Everything should move to the Lightomania namespace so names stay consistent across the codebase. The car ladder collision listener is one of the files to move.

This listener sits in Melrelix.Location.Elements.Car. It imports Melrelix.Location.Abstracts, Physics.Collision, Utils, Location.Data and Location.Controllers. Its approveBody method also names Melrelix.Physics.PhysicsBody in full. The rest of the project is moving to Lightomania at the same time, and the sibling car files move to Lightomania.Location.Elements.Car. So this file has to follow, or the namespace will split and the references will stop resolving. I rename the namespace, the usings and the fully qualified PhysicsBody reference together. I also drop the Melrelix.Utils.Controllers using, since the file no longer seems to need it, though that is worth confirming with a build. The RallaTo and System imports stay as they are.

The behaviour stays the same. approveBody still rejects a null name and approves only PhysicsTag.COMMON. Other files that refer to this class probably need their Melrelix imports changed as well. No special test is needed beyond a clean build and a check that ladder collisions still play their sound.